The sync database schema has been reworked. The preview table has a new name, and its columns have been renamed. Preview rows now identify the source and destination roots by the root's small number, not by the root path id. History rows are changing the same way. The sync engine still reads the old preview table and columns and looks up roots by id, so processing previewed actions no longer works against the new schema. Preview-driven syncs, including renames and destination-only rows, need to run correctly again on the new database layout.

Today the preview pass opens a ReadCommitted context, reads at most 32000 rows from `Sync_Previews`, and walks them. For each row it finds or creates the current node from `FolderId`. It then fills `tSourceRootPath` and `tDestRootPath` by calling `TryGetValue` on `Roots.RootPathDictionary` with `SourceRootId` and `DestRootId`. For rename actions it resolves the target folder through `NewFolderId`. In the new schema the entity set is `Previews`, the folder columns are `NodeId` and `NewNodeId`, and the root columns are `SourceRootIdx` and `DestRootIdx`. Those index columns carry the root's number, not its id.

The folder renames are mechanical, because `FindOrCreateNodeFromFolderId` still takes the same kind of key. The root lookup is the real problem. `RootPathDictionary` is keyed by the root path id, so a root number cannot be used as a key. One option is a second dictionary keyed by number. I would rather not keep two collections in sync for something this small. A job has only a handful of roots, so a `FirstOrDefault` over `RootPathDictionary.Values`, matching on the number, is cheap and keeps one source of truth. For that, `RootPathItem` needs to expose the number from its underlying `SyncSQLDBLib.RootPath` row, so I'll add a read-only `RootNumber` property that returns `m_RootPathRow.RootNumber`.

The important edge case is a number that matches no root. `FirstOrDefault` returns Nothing in that case, just as `TryGetValue` left the variable as Nothing. The existing flow still holds: with no source root, the row is treated as destination-only and `DirFound` comes from `DestAttr`. I'll reword the comment so it no longer mentions `TryGetValue`. I also need to confirm that the index columns compare cleanly with a Short without narrowing surprises. Elsewhere the job-level history row will store 0 as its root number. I should check that real roots never use 0, so a stray zero in a preview row cannot match a root by accident.

The history writers change alongside this. The per-root record sets `RootNum` from `RP.RootNumber` instead of `RootPathId`, and the job summary sets `RootNum = 0` where it used `Guid.Empty`. Any other code that reads the old preview or history columns probably needs the same treatment and still needs a look.

A test should build a job with two roots, each with a distinct number, and preview rows that reference them. It should check that source and destination roots resolve correctly. It should check that a row with an unknown source number falls back to destination-only handling, with `DirFound` taken from `DestAttr`. It should also check that a rename builds `NewFileName` from the node resolved through `NewNodeId`.